Choosing "create new case" in the Salesforce upload flow opens the entitlements page, but nothing reloads the entitlement list first. The user can see a list that is empty or out of date. Each time the user picks this option, the entitlements page should show a fresh list.

The "SfdcCreateNewCase_LT" button's RelayCommand only sets Parent.CurrentPage to SfdcUploadVM.Page.Entitlements. Navigating this way never asks the entitlements view model to fetch its data. Whether the page shows anything then depends on whether something loaded it earlier. The other two buttons, "SfdcOtherCaseNumber_LT" and "Next_LT", stay as they are. The list needs to be loaded at the moment the user commits to creating a new case. I'll call Parent.View.EntitlementsPage.ViewModel.LoadEntitlements() just before switching the page. That way the load starts before the page becomes current. It also fires only from this route, not every time any code sets CurrentPage.

LoadEntitlements may be asynchronous or may fail; how it reports errors to the page still needs checking. Reaching through Parent.View assumes the view and its EntitlementsPage exist while this command runs, and that also needs a look. Going back and pressing the button again will reload the list, which is what we want. A test should press the button and check two things: LoadEntitlements ran once, and the current page is Entitlements.